When a traffic car starts a lane change and then calls it off because a car appears beside it, its recorded lane stays wrong. An early abort also leaves it marked as still changing lane, so it never tries again. Once a car is back where it started, whether it aborted early or moved back part-way, it should report its old lane and be free to change lane again.

Right now the decision code adjusts CurrentLane as soon as IndicateAndMove starts, before the car has moved. Neither way of backing out undoes that. The early abort, before any sideways motion, sets time to 4, turns both indicators off and does a yield break. That skips the cleanup after the loop, so IsChangingLane also stays true and the car is stuck in a lane-change state. The later abort flips moveMod and sets isMovingBack, so the car drives back to its start while CurrentLane still names the target lane.

I want to fix the lane where each abort happens rather than delaying the lane update until the move finishes. Other logic probably relies on CurrentLane pointing at the target during the move, so I'll keep it that way. moveMod appears to carry the direction of the step, so the early abort subtracts it. The move-back branch adds the flipped value, which undoes the same step. The early abort must also clear IsChangingLane itself, since the shared cleanup never runs. A test should pin both paths: after an immediate abort, the truck is no longer changing lane and is in its original lane. After aborting about a second in, it ends at its starting x with its original lane.